Two problems need fixing. First, changing a value in an INI file is refused too often. The duplicate check matches "key=value" anywhere in the file's text, so it aborts when that pair exists under a different section, or only as part of a longer line. It should abort only when the same pair really exists for the target. Second, when the remote machine's distribution can't be identified, the package install and remove helpers still try to run an empty command. They should stop and report failure instead.

In ModifyValueFromIniFile the early abort checks `ini.Contains(key + "=" + value)` against the whole file text. That is a substring test. A line like "foo_key=value1" or the same pair under another section triggers the "Already Exists ... Aborting" path even when the requested section doesn't have it. I'll restrict the check to the sectionless case and compare each line trimmed, using `myLine.Any(l => l.Trim() == key + "=" + value)`. When a section is given, the section walk decides what to write. A section-aware duplicate check would be better, but it needs to track section boundaries, which the loop below already does. While in that loop I also noticed that writing `key=oldValue` at the end of the section doesn't set `keyWrote`. The key can probably then be appended again later, so I'll set the flag there. A test should cover an INI where the pair exists in section A and the target is section B, which must be modified. It should also cover a prefixed key that is not a duplicate, and the key written exactly once.

In the two package routines, one near the SUSE summary handling and the remove routine, `commandString` stays empty when no distribution branch matched. Today `LinuxExec` is called regardless. I'll return false before that call. In debug mode I'll log that the distributor couldn't be found and point to getDistributor.remotecenter. A test should fake an unknown distribution and assert false with no remote execution.